The yes/no enum that the interop layer takes from agmTypes now goes by melvirenYN instead of ansYN. This interface still declares its winding properties, WindingTableEdit, WindingRefresh and WindingClashDetect, with the old name, so it no longer lines up with the renamed type. Update these properties and their doc comment to use the current enum. No DispIds or accessors should change.

Three properties on this interface are typed as Melmedex.Common.Interop.agmTypes.ansYN: WindingTableEdit at DispId 8, WindingRefresh at DispId 9 and WindingClashDetect at DispId 10. The summary above WindingTableEdit also names ansYN and explains that it is a yes/no enum, not a bool. The enum is now called melvirenYN, and the sibling AGObjects interfaces are being moved to it at the same time. Leaving this file on the old name would break the build, or it would leave two names for one concept. The fix is to retype the three properties as Melmedex.Common.Interop.agmTypes.melvirenYN and to name the type in the comment by its fully qualified global:: path. That matches how the other files word their comments and leaves no doubt which type is meant.

I am changing only the type name. The DispId attributes, the InternalCall accessors and the fact that the value is passed as an enum and not a bool all stay as they are. If the member values are unchanged, the value should still cross as the same integer, but I still need to check the member list of melvirenYN. I also need to search for any remaining ansYN references in callers that read or set these properties. A compile of the interop assembly, plus a check that each property still reports the same DispId, is the right thing to pin down.